When an audio collection is destroyed after the AudioManager is already gone, as in scene teardown, its cleanup goes through `AudioManager.Instance` and can bring a manager back to life. That should not happen. Also, stopping a sound in the console example engine should not write extra log output.

Today the collection's `OnDestroy` checks `AudioManager.Instance.isInitialized`. The `Instance` getter probably creates a manager lazily when none exists. So a collection destroyed after the manager runs that getter and leaves a new manager behind. My fix is to test the backing `_instance` field first. Unity's object truthiness also treats a destroyed manager as absent. I make `_instance` internal so the collection and the tests can read it without going through the getter. I do not add a new public property for this. If the manager exists, unregistering works the same as before.

In the example engine, `Stop` becomes a plain assignment with no `Debug.Log`. I also tidy its comments. The test constructor no longer redirects `Console.SetError` into the log. I should check that nothing still depends on that redirect. The registration test then keeps the early collection, destroys the manager, destroys the early collection, and asserts that `AudioManager._instance` stays false. That pins down that no manager gets revived.